The five-argument UpdateState overload on connection displays takes cryptic parameters named jd, ed, td and fd. Anyone implementing or reading a connection's animation has to guess what each timing value means. The parameters should be self-describing across the abstract declaration and every override.

Right now the abstract UpdateState(bool, float, float, float, float) and its overrides use two-letter names. In this display, td drives the scroll amount and the scalar between jd and ed, and that scalar moves a ball from the last point to the first. The comment has to say "from 1 at jd down to 0 at ed" because the names carry no meaning. The fill-style display uses half of fd as an overlap that stretches the fill window. From how they are used, the names can be jumpDelta, enabledDelta, totalDelta and slotDelta.

This is a pure rename. I'll apply it to the abstract declaration and to each override together so the signatures stay consistent. I'll also update the comments that mention the old names. Behaviour must not change: the same arithmetic runs on the same values. Other overrides of this method elsewhere probably need the same rename, so that still needs a check. Callers pass arguments by position, so they should be unaffected unless any use named arguments, which is worth a look. No new test is needed beyond confirming the build and that the existing animation output is unchanged.